The main window no longer builds against the rest of the app. Several names it relies on have moved on elsewhere: the document status that carries a hand-off, the notes area for projects, and the share-link dialog's constructor. There is also an import it probably no longer uses. Until the window catches up, nothing runs. The wanted behaviour stays the same. Handing documents off asks for the purpose once for the whole selection. Moving notes into Projects still suggests the loaded project's folder. Reviewing an existing share link still shows its URL and current expiry.

Right now the status handler filters the selection with `status == DocumentStatus.Frozen || d.DocStatus != status`, so a freeze always goes through. It then calls `AskHandOff` only when the status is Frozen. In `MainViewModel`, a hand-off is written through `HandOffAsync` only when `status == DocumentStatus.Out` and a `HandOff` is supplied. So the window has to key both the filter and the prompt on `Out`. Otherwise the purpose is never asked for and the view model falls back to a plain `SetStatusAsync`. I keep the rule that a hand-off always goes through even for documents already at that status, because a new hand-off may carry a new purpose. I also keep the early return when the user cancels the prompt.

The move dialog and the move handler still compare against `NoteArea.Project`. The view model and the new-item flow both use `NoteArea.Projects` now, so I rename these to match. The logic stays as it is. A move that starts in Projects from another area gets `SuggestedProjectFolder`. Otherwise the current folder is kept when `sameFolder`, or the field is left empty. The handler passes `destination.Area == NoteArea.Projects` into `MoveToOrFromProjectsAsync`.

The share-link dialog now takes a collection of URLs and an `allAlreadyShared` flag in place of a single URL and `currentLink`. For an existing link I pass a one-element list holding `_sharing.BuildUrl(link.Token)` with the flag set to true. The zero, the clipboard writer, the current-expiry text and the -1/0/positive minutes handling after the dialog all stay the same. Nothing in this window seems to need `Zaltavik.Core.Licensing` any more, so I drop that using. I should confirm the build shows nothing else in the file depending on it.

Tests should pin a few things. Choosing `Out` on a mixed selection prompts exactly once and includes documents already at `Out`. Other statuses skip documents already at the target. Cancelling the prompt changes nothing. Moving from Notes into Projects pre-fills the suggested project folder. Editing an existing share link shows its single URL and still honours the expiry choices.